The Basler USB3 acquisition FIFO misbehaves at both ends of its life. If opening or configuring the camera fails, the factory still hands back a FIFO whose property objects may be unset, so later calls fail in confusing ways. After a disconnect, reconnect attempts keep going even once the FIFO has been disposed. That retrying can keep the application from exiting, and the camera is never fully released. A failed open should yield no FIFO, and disposing should end reconnection and free the camera. The GigE FIFO needs the same fixes.

Today the constructor catches every exception from opening and configuring, closes the camera and returns normally. The caller therefore gets an object whose property objects may never have been assigned. On ConnectionLost the handler closes the camera and starts a foreground thread running ReConnectLoop. That loop's only exit is Camera.IsConnected turning true. Dispose stops grabbing and closes the camera, but it leaves the event subscription and the camera object in place and tells the loop nothing. So a FIFO disposed while unplugged keeps retrying every 3 s, and because the thread is foreground, the process cannot exit.

For the constructor, I close the camera and then rethrow. The factory is meant to turn that into null, but I still need to confirm it catches the exception and does not let it escape to users. For the loop, I use a volatile disposed flag checked in the while condition. It is set first thing in Dispose. That is simpler than threading a cancellation token through and enough for a 3 s poll. I also mark the thread as a background thread, so a loop that is still sleeping or mid-attempt when the app shuts down cannot hold the process open. In the finally block of Dispose, after Close, I unsubscribe Camera_ConnectionLost and dispose the camera, so a late event cannot start a new loop against a dead object.

There is an edge case in the loop. An iteration that already passed the check may call Open on a camera that Dispose has just disposed. I expect the loop's existing try to absorb that, and the next check then exits, but I should look at what the catch covers. Separately, the pixel memory from Get8GreyPixelMemory is never released. Wrapping it in using releases it even if the row copy throws. The GigE class has the same four problems and gets the same treatment.

Tests should pin down four things. A failing open must produce no FIFO. Disposing during a disconnect must end the reconnect thread within about one retry interval. A ConnectionLost raised after Dispose must start no thread. Repeated grabs must keep working, which shows the pixel memory is released each time.